The balance sheet (Taraznameh) shows one line per kind of financial document, summed from the first document to the end date. The real accounts never appear: persons, income and cost kinds, the cash and the banks. The result is not a double-entry balance. It should list each account the documents are posted to. The cash and banks should hold what the other accounts gave and took, so that the remainders sum to zero.

Right now TaraznamehReportForm.FillRows groups EntriesTable by Kind, up to the end date with no start date. Each document appears only once, as money in or money out. The total of the remainders is therefore the money in hand, and nothing says which person, kind, cash or bank it belongs to. The trial balance and the general ledger have the same weakness. They all read the same cash-book entries, so the fix belongs in DateReportForm and not in each report separately. There, EntriesTable gains an Account and a Through column. A postings table then posts each document twice: once to its own account and once, on the opposite side, to the cash or bank it moved through.

In this form I only switch the query to PostingsTable grouped by Account, and label rows by Account. The summary comment needs rewriting, because the sum becomes zero instead of the cash in hand. Edge cases are documents with no person or kind: they fall back to the kind of document, except the fund's withdrawals, which go to the fund. Documents with no bank name go to 'بانک' if they are linked to the bank desk, otherwise to the cash. A test should pin down that the balance Sum is zero, that the 'صندوق' row shows the expected remainder, and that the trial balance's debit and credit totals are equal.